The test helpers can start the app and click lobby buttons, but they cannot get into a career stage, make a kick, or begin from a player profile other than the default. That leaves the in-game scene untested: scoring, missed balls, results, continuing with dia and pause cannot be reached from a test. Tests need a short way to do each of these.

Right now the Play helper class offers Start, Screen and a Click that asserts, plus some value helpers. Any in-game test would have to rebuild the whole path by hand: open STAGE, find the right StageButtonController, press Play, skip the tutorial if it shows, then convert a world point to screen space and build a swipe. I want each of these as a single helper call so the tests read as game steps. I pick the stage by index from FindObjectsOfType in reverse order. That order is probably how the buttons come back in the scene, but I still need to check that index 0 really is stage 1. Skipping the tutorial stays optional, because it only appears on some profiles. KickAt starts the swipe at a fixed point near the ball, passes through a midpoint that a bend value can shift sideways, and lets go on the target's screen position. It then waits long enough for the next ball to be ready.

For profile setup I change Common.mainUserInfo directly, call SaveData, and restart with Start(true, …). That way the game loads the changed profile the way it would in real use, which is better than editing it while a scene is live. Target(i) reads targetCenter from StageController's targets. The tests should check that an aimed kick scores, that a wide kick only uses up a ball, and that results, continue and pause behave correctly.